The wheel handling in ScreenStageState hard-codes 120 as the size of one scroll notch, and the session code compares close codes against bare numbers. These magic values should come from single named definitions shared with the rest of the screen code, so they stay consistent.

Right now the wheel handler adds the negated delta to _wheelScrolled. Then it loops while the absolute value is at least 120. Each pass emits one ScreenGesture.Action.Wheel and moves the accumulator 120 back toward zero. That lets a single event carrying several notches become several clicks, and a leftover below one notch carries over to the next event. The 120 appears twice in this loop. Other pointer code probably has to agree on the same notch size, so a literal here can drift out of sync.

I'll switch both uses to the shared notch constant on ScreenPointerButtons. I'm doing the same with the close codes in ScreenSession, which move to ScreenWire.Close. Behaviour should not change: the >= comparison, the sign handling and the carry-over stay as they are. A test should pin down that a delta of exactly one notch gives one tick, just under one notch gives none, a multiple gives that many ticks, and that this holds in both directions.